Callers such as WorkOrder.HasTaskCost need to read a work order's cost collections of different kinds through a shared contract. Today the extra-item cost collection interface exposes none of the members they use, so they must depend on the concrete classes. It should expose the owning work order.

Right now IExtraItemCostCollectionBase is an empty marker over IComponentCollection. Anything that wants the work order a collection belongs to has to reach for ExtraItemCostCollectionBase itself. The sibling collection interfaces for fleet equipment, vehicle, work application and work order failure are getting a WorkOrder property, so I want the extra-item one to match. It gets an int WorkOrder with a getter and setter, which I expect lines up with what the base class already has. I still need to check that the base class's member really is a public int with that name, so it implicitly satisfies the interface.

HasTaskCost should be able to treat these collections uniformly, so I'm adding IWorkOrderCostCollection, for a work order's costs of one kind. I'm also adding a broader ICostCollection marker. Both stay empty for now. They pair with the IWorkOrderCost and ICost element interfaces going in elsewhere. I'm not putting members on them until I know which members every implementer actually shares. Next I need to look at which collection classes declare these interfaces, and confirm HasTaskCost compiles against them. A test should set and read WorkOrder through the interface and get the same value back from the concrete collection.